The PDF engine selection in the PdfDocument code no longer compiles against the current string helper API. It reads the PDFEngineChrome and PDFEngineChromeSR settings through an old boolean conversion helper. The Chrome engine switch should keep working after the helper rename, so PDF printing builds and behaves as before.

Right now the code decides on bUseChrome in two steps. First it checks the general property PDFEngineChrome, or the setting of the same name read through Main.Settings.gsGetSetting and converted with _gbCBool(). Then, when lSmartReportID is nonzero, it does the same check with PDFEngineChromeSR. The conversion helper with the leading underscore is, as far as I can tell, now exposed as gbCBool(). So the only thing wrong here is the call site, and the fix is to point both calls at gbCBool().

The conditions and the defaults stay the same: an empty string as the default, the || with the general property, and the lSmartReportID != 0 guard. Other files are moving over to the same API at the same time, with fully qualified Sys.Main.Settings and renamed body format enum values. I still need to check for other remaining uses of _gbCBool elsewhere. A test should pin down a few things. Setting PDFEngineChrome to a true value should select Chrome. The SR setting should only take effect when a smart report ID is present. An empty setting should fall back to false.